When the game finds a newer version, the "Download New Version" button on Linux does not work: the call it makes to open the Linux download cannot be resolved where it stands. Linux players should get the Linux zip opened through xdg-open, as they did before. The macOS and Windows downloads must keep working as they do now.

For LinuxPlayer, the button handler in PlayIntroSound passes "xdg-open" and the Linux zip address to Shell.shell. macOS and Windows use Application.OpenURL instead. The Linux branch probably no longer builds because nothing named Shell with a shell method is reachable from this file. I still need to look at where a shell helper actually lives in the project. Boo.Lang.Builtins.shell takes a command and its arguments, so pointing the call at it fully qualified should restore the branch without adding a using directive that could clash with other names.

I could switch Linux to Application.OpenURL like the other two platforms. But the code chose xdg-open on purpose, so I keep that behaviour and change only which helper runs it. The URL is built the same way and stays untouched, so only the call target moves. I should check that no other file still refers to Shell.shell. A test should pin down that on LinuxPlayer a click invokes the shell helper with "xdg-open" and the Linux zip address, and that the other platforms still go through OpenURL.